Seeking a group right after a load, before any box has reported state, misbehaves. The pending operation the loading boxes will complete gets replaced by one that waits on nobody, so the seek hangs until the deadline. Seeks during loading should land promptly at the requested position.

Today the seek snapshots Active into a list, builds a fresh Op with the new Seq, and sends SyncSeek to each active box, clearing ResyncSeq on each. Right after a load no box has reported yet, so the list is empty. The new op replaces the pending load op that the loading boxes' readies would complete. Nothing is waiting on the new op, so it sits until its deadline fires.

I'll handle two cases. If nothing is active and an op is already pending, I'll update that op's Position and return. The readies from the loading boxes still complete it, and it then lands at the new target. If nothing is active and no op is pending, I'll still build the op but call CompleteOp right away instead of letting it time out. Tests should check that a seek during load keeps the same op with the updated position, and that a seek with no boxes and no op completes immediately.